When a CRR group that still holds aircraft is clicked for deletion, the popup type it requests has a cryptic name, DeleteCrrGroupAC, that does not say what confirming it does. The name should make plain that confirming deletes every flight in the group, so the popup's consequence is clear to anyone reading or handling it.

Clicking a group label in ViewCrr marks the label text as selected and remembers the label in mSelectedGroupLabel. It then checks the repository for any Fdb whose CrrGroup matches the label. If one exists it publishes a PopupRequested with PopupType.DeleteCrrGroupAC, and otherwise with DeleteCrrGroup. The "AC" suffix only hints at aircraft. It does not say that the popup removes all flights in the group, which is the real difference from the plain group delete. I am renaming the enum member to DeleteAllFlightsInCrrGroup rather than adding a second member, so there is no stale alias left around.

The branching on hasAircraft and the arguments, the text and [groupLabel], stay the same. Only the name changes. The PopupType definition has to be updated, along with every place that switches on or builds this value, probably the popup handler and any menu text or localisation keys tied to it. A test should check that clicking a group that has aircraft asks for DeleteAllFlightsInCrrGroup, and that clicking an empty group still asks for DeleteCrrGroup.